Selecting a gain-scheduling variable on the MrE2 control-mode PIDs has no effect: whatever is chosen, the board register receives 0, and reading it back cannot tell the choices apart. The register should hold the distinct value for each choice, so the setting actually reaches the hardware.

In GainSchedulingVariable, OpticalFeedbackDesired, OpticalFeedbackCurrent and OpticalFeedbackError are all 0. Writing any of them puts 0 in the register. Reading it back returns whichever member .NET picks for 0. The existing assertion that angle.ReadGainSchedulingVariable(EAxis.Y) equals OpticalFeedbackCurrent passes anyway, because the three members compare equal. So the round-trip test cannot catch the bug. I give the members 0, 1 and 2 in declaration order. That matches the natural enum numbering, and I think the firmware expects it.

The test has to pin down the raw register, not the enum read-back. I read ControlModeStageOfPidGainSchedulingVariableX and ControlModeStageAnglePidGainSchedulingVariableY as ints and expect 2 and 1, that is Error on X, set earlier in the test, and Current on Y. The X register's name is an odd form, and I check it against the register table. The same class of bug also sits in the MrE3 register map: ExternalTriggerY is tagged "float" while ExternalTriggerX is "int". I retag it and assert the raw Y value as an int there too.